The method that applies patches to a project's realtime database gives its loaded XML document a misleading name. It is called xmlRTName, but it holds the parsed document, not a name, and it sits right next to rtName, which really is the file path. Readers can easily mistake one for the other when following the load fallbacks, the navigator setup and the final save. The variable should be named for what it holds, and behaviour must stay exactly the same.

The method builds an XmlDocument with its XmlResolver set to null, then tries a plain Load of rtName. If that fails it falls back to newFileName, and then to OXCrypt decryption through rtName + ".tmp", deleting the temp file afterwards. It then points nav at the document, runs the patch steps, ending with ApplyVariablesPatch, and saves back to rtName. The document variable is called xmlRTName, which reads like a sibling of rtName even though one is a document and the other a string path. The comment above it already says it loads the realtimeDB document, so naming it xmlRTDoc matches both its type and that comment.

This is a rename only, and it has to cover every use: the resolver assignment, each Load call in the nested fallback catches, CreateNavigator and the final Save. Missing one would not compile, since the old identifier would no longer exist, so the compiler catches that. I keep rtName, auxFilename and newFileName as they are, because those really are names. I also leave the order of the fallbacks and the decrypt-then-delete sequence untouched. Other files are getting the same treatment, with misleading locals like eReset, task and baseSoltatro renamed to eReplace, item and baseParameter. Those are independent of this method.

No behaviour changes, so a test only needs to confirm that outcomes are unchanged. It should cover patching a project whose realtime DB is plain XML, where the file is saved back with the patches applied. It should also cover one that needs the decryption fallback, where the temp file is deleted and the result is saved to rtName.